In the total ranking panel, switching tabs leaves stale UI behind. The star image from one tab stays visible on the club ranking tab, and the previous tab's rows and footer stay on screen until the new reply arrives. Each tab should show only its own content.

When the club ranking reply arrives, the handler refreshes the club grid and turns on selftValueTileLabel and selfValueLabel. Nothing in that handler turns starImage off. So if the tab at index 7 showed the star, it probably stays visible after switching to the club tab at index 6. In the tab-switch path that sends a request, the old rows and the footer texts (selftValueTileLabel, selfValueLabel, selftRankLabel) stay as they are until the reply redraws them. For a moment the user sees the previous ranking under the new tab.

I'll hide starImage in the club reply handler. In the request branch I'll call rankGrid.ClearObjList() and blank the three footer labels before sending. I'm clearing there, not waiting for each reply handler to overwrite, so that a slow or missing reply can't leave stale rows on screen. The test opens index 7 and asserts starImage is active. It then clicks index 6 and asserts the star is hidden while the club rows and footer still render.